The screen base classes expose their lifecycle and data hooks under three-letter names such as CUT, DUT, RDT and NDT. In every screen subclass it is hard to tell which hook runs on show, on hide or on data arrival. That makes overrides easy to get wrong. These hooks should have descriptive names that say what they do, and every screen's behaviour should stay exactly as it is.

This screen overrides the following hooks:
- VUT returns false, which turns sharing off.
- CUT registers scriptable events, builds views once and starts a background load through NDT<object> with ConfigureAwait(false).
- DUT removes action bar buttons, unregisters events, hides the activity indicator and then calls base. RemoveActionBarButtons does nothing once IsShown is false, so that order must be kept.
- BDT hides the indicator after base runs.
- IDT only calls base.
- RDT calls base and then starts ReloadControllers.

Nothing is broken. The names just tell a reader nothing. I'll rename them to IsSharingEnabled, OnShow, OnHide, HandleDataTaskCompleted, HandleDataTaskFailed, SetDataSource and AutoAssignDataSourceAsync. I'll also rename the hooks other subclasses use, CCT, NUT and KUT, to Initialize, ActivityDidWire and OnWidgetStart.

I'm doing a straight rename rather than adding aliases that forward to the old names. With forwarding aliases, overrides would still bind to the cryptic virtuals, and there would be two names for one hook.

Each body stays the same, including where it calls base. Every subclass that overrides these members has to move with the base class in the same step. A missed override is a compile error, and so is a base call that still uses an old name or an override left on an old name. Comments that still mention the old names, such as "XUT reads VUT", probably need updating too.

Tests should pin down that:
- showing the screen still triggers the data load;
- hiding still removes the action bar buttons before the base hide runs;
- a completed data task still hides the activity indicator.